The native SDK wrappers write the vendor DLLs' fixed values as bare literals again and again: the success code 1, the 3000 ms serial wait-for-dial time, the TCP protocol argument 0, the 32-character enroll-number buffer, the -5 invalid-parameter reply, and the template and photo buffer sizes. Each copy can drift from the others, and the shared result-code definitions even carry notes admitting the duplication. Every wrapper should draw these values from one shared place, with no change to behaviour, so that a future change to any of them lands everywhere at once.

In StApi, ConnectComm passes a literal 3000 as the wait-for-dial argument. GetDeviceTime and the string-ID support check compare rc against a literal 1. ReadNextLog sizes its StringBuilder with a literal 32. SdkResult already defines Success, SerialWaitDialMs, ProtocolTcp, UserIdLength and InvalidParameter, but its comments call them FK-specific, and it says UserIdLength is "Not referenced". FkEnrollment repeats 1_004_000 in four places, and StEnrollment computes 10 * 2 * 2004 inline. The values are right. The problem is that there are several copies of each.

My plan is to point every site at the SdkResult constants and put the buffer sizes in TemplateSizes, which the enrollment classes will reference by importing Belsania.Core.Enrollment. I then adjust SdkResult's comments to say the constants serve all the vendor DLLs, and replace the warnings about keeping duplicates in sync with plain descriptions. FkEnrollment's InvalidId becomes an alias of SdkResult.InvalidParameter rather than a second -5. Describe's switch can use the named constants for -5, -7 and -8. A const pattern gives the same match as the literal, so its output does not change.

Some comparisons stay as they are. In StEnrollment the check ST_GetIsSupportStringID(handle) == 1 and the 1/0 it returns are a support flag, not an SDK result code, so I leave them. NativeDeviceClient passes protocol: 0, which becomes ProtocolTcp. I still need to confirm that TemplateSizes.StBuffer equals 40080 and that FkBuffer equals 1,004,000. Tests should pin those two sizes, TemplateBufferSize for each enrollment class, the FK photo-length rejection returning -5 exactly at the boundary, and the text Describe returns for -5, -7 and -8.